The shared test school "Deneme Lisesi" for 2025–2026 only has 9th- and 10th-grade classes: 9-A and 9-B with three students each, and 10-A with two. No report or listing is ever checked against a final-year class. We want the fixture to include a 12th-grade class, 12-A, with two students. Every test that pins level names, class codes, head counts, student rows or percentages for this school should then describe the enlarged school exactly. That way final-year behaviour is covered and the existing assertions stay meaningful instead of silently drifting.

Right now the per-level statistics tests in this file expect exactly two levels, "9. Sınıf" and "10. Sınıf". StudentCountsByLevel reads the "2" column from findOkulSeviyeOgrenciSayilari and expects 6 and 2. The school-roll test checks two levels through both of its DAL paths, including FindIstatistikByCalculation. It expects SubeSayisi of 2 and 1, Toplam of 6 and 2, and SinifMevcudu of 3 and 2. ClassChartAddsEachClassesGirlsAndBoys expects the classes 9-A, 9-B and 10-A, with girls plus boys of 3, 3 and 2. All of these are exact array comparisons, so adding a level to the seed data breaks them at once.

Once the fixture gains a 12th-grade class, each of these queries should return a third level or a fourth class after the existing ones. I am keeping each test as an exact ordered comparison rather than loosening it to a Contains or a subset check. The point of these tests is that ordering, per-level aggregation and the average class size come out right. A single class of two students should give SubeSayisi 1, Toplam 2 and SinifMevcudu 2. I am relying on the queries ordering 12 after 10 numerically, which is how these expectations place it. One other test in the project lists Tables[1] class codes as "10-A", "12-A", "9-A", "9-B", which looks like string ordering. I will keep that ordering as that test states it.

The same fixture feeds several other test files, and they need matching updates. The level list from SeviyeDAL gains "12. Sınıf". The SinifDAL class list gains 12-A with two students. The student-card list and the report student table go from 8 rows to 10. The institution information form gets an extra level row, which pushes its Toplam row from index 2 to index 3. That row's total becomes 10, and BasariYuzdesi moves from 50 to 60. That implies the two new students are counted as successful, so the seed data probably needs to mark them that way; I still need to confirm this. Values that should not move, such as the 12 rows in Tables[3] and the "Normal" tedrisat, are left alone.

The tests should pin the exact level names in order and the per-level totals, branch counts and average sizes for the new level. They should also pin the per-class head counts, so the new class's girls and boys add up to two. That way a later fixture change, or an aggregation bug that drops or merges the final-year level, shows up immediately.